When the peep-eye enemy is hit, it sidesteps into a random neighbouring column instead of taking damage. It never checks whether that column is already occupied, so it can land on a cell another enemy of the same kind (ground or flying) holds. It should only move into a free neighbouring column. If neither neighbour is free, it should stay put and still resist the hit.

Right now `Hurt` builds `possibleDirections` from bounds alone. It adds -1 when `position.x > 0` and +1 when `position.x < 2`, then calls `UpdatePosition` with a random pick via `battlefieldPositionIndex`, and finally `Resisted()`. Nothing looks at the target cell. The enemy can therefore step onto a cell whose `owner_ground` or `owner_air` is already set, which probably corrupts battlefield ownership or stacks two enemies visually. I want to filter each candidate direction by whether the target cell in the same row is free for this enemy's layer. A ground enemy cares about `owner_ground` and a flying one about `owner_air`, so a small helper that indexes `battlefieldPositions` and checks the matching owner by `enemyType` keeps the bounds checks readable.

The new edge case is an empty list. Before, at least one direction always existed. With filtering, both neighbours can be blocked, and `Random.Range(0, 0)` would then index an empty list. So I guard the move on `possibleDirections.Count > 0` and still call `Resisted()` either way, since no damage is applied in any case. The helper only handles the Ground and Flying types, and any other type counts as free. Tests should cover a blocked neighbour on one side forcing the other, both sides blocked leaving the position unchanged, and an air occupant not blocking a ground peep eye.